This UI test reads message-box text itself, using reflection on a private field (msgbox_text), and then closes the box itself. That duplicates logic that a shared test helper already provides, and it breaks if the message box changes internally. The test should collect the shown messages through the shared helper, and it should still assert on them as it does today.

Right now the timer callback does two jobs. It drives the form through its steps, and whenever a message box is present it reflects into the private "msgbox_text" field, appends that text to a local list named seen, and closes the box. The other branches are chained with else-if, so a tick that handles a box does nothing else. The project probably already has App.Messages, which runs a delegate, watches for message boxes, reads and closes them, and returns the collected texts. Calling it here would mean the reflection lives in one place. I'd still need to check how it takes the delegate and what it returns.

So I wrap the Program.Main invocation in App.Messages and take seen from its return value. In the tick handler, a visible box now just makes the tick return early so the helper can deal with it. I also turn the else-if chain into early returns: closing the form on timeout or when it disappears returns at once, and the step logic runs only when no box is showing. The existing asserts on open and on seen should stay the same. They check that the expected messages are still captured in order.